The parameters, alarms and IO managers each save their definitions the same way. If the file is missing, they first create it with an empty root element (Parameters, AlarmsData or IODatas). Then they load it, require exactly one root, clear that root and write fresh children under it. That preamble is copied three times, so a fix or tweak to one copy can quietly drift from the others. I'd like all three save paths to share one implementation of this step. Their outward behaviour, including the false return when the root is missing or repeated, should stay the same.

Today each SaveDefinitions follows the same steps. It builds an XmlDocument with XmlResolver set to null. If File.Exists is false, it uses PxXmlOutput to write a file holding only an XML declaration and the named root. It then loads the file and calls GetElementsByTagName for the root, returning false unless the count is exactly 1. Finally it calls RemoveAll on that node before appending the new children. The only difference between the three copies is the element name, and the parameters copy is the only one with the comment noting that RemoveAll also strips the root's attributes.

I'll put this in one internal static helper on PxParametersManager. It takes the filename and node name and returns the emptied root node, or null when the root is missing or repeated. Each caller maps null to its existing false return and takes the document from the node's OwnerDocument, so the element-creation code below stays unchanged. I'm choosing this over a shared base class or a virtual hook because the three managers probably don't share a hierarchy that fits, and a static helper keeps the change small. Because the helper is called from inside each caller's try block, exceptions from creating or loading the file still land in each manager's existing catch. The alarms and IO files then no longer need the Velrazo.Core.Xml using, and the IO file drops System.IO as well. The alarms file still needs a look to see whether System.IO is used elsewhere there.

Tests should cover four cases: a missing file is created and saved with the right root, a file with two roots returns false, attributes on the root are cleared, and existing children are replaced rather than appended to. Each case should be run for all three managers.